Replaying a level and finishing with fewer stars than the saved best still hands the player that run's whole experience, so a weak replay can be farmed for exp. A replay should only pay for the part that improves on the best so far: 10 per star beyond what the level already gave, and nothing when the run is worse. The level-end test should check the exp for that case too.

The level-end test already describes the rule for level 1. Stars come from the steps left and are saved only when better. The exp is 10 a star less what the level gave before, with a level up at 100. One row breaks this: old stars 3, a 1-star run. Its expected exp is the sentinel -1, and the assertion is guarded by `exp_after >= 0`. So that case is never checked, because the code gives a worse run its whole exp. I will fix the level-end exp award (still needs a look at where it is computed) so the gain is 10 times the new stars, less the stored `levels_exps` entry, and never below zero.

Simply subtracting is not enough. For a worse run the difference is negative, and that would take exp away from the player. So the gain has to be clamped at zero. The stored level exp must stay at 30, as the row already expects.

In the test I drop the sentinel and the guard, and I give the 1-star row an exp of 0, so every row asserts `Vars.exp` exactly. The equal-stars row already expects 0 and the first-run row 30. In all three rows `exp_level` stays 1.